The V1_1 MessageScanBrowser converters, which include close-screen and job-status, still take their input as MessageScanBrowser1_1Library types. The other browser converters are moving to the shared MessageScanBrowser3_6Library message types. V1_1 should accept those same types so that every version converts one consistent set of message classes.

Right now the V1_1 close-screen converter's ToRptSdkIF takes a DevRptExtNotifyCloseScreen from the MessageScanBrowser1_1Library namespace and maps it onto the SDK's RptNotifyCloseScreen. The V3_5, V4_1 and V4_6 converters are being pointed at the MessageScanBrowser3_6Library version of the same class. If V1_1 keeps its own type, callers that now build 3_6 messages can't pass them here. So I'll change the parameter's fully qualified type to the 3_6 namespace. The output type and the copy table stay as they are. The table maps columns by name, so it only keeps working if the 3_6 class has the same member names. That still needs a look.

The file also has a `using DRADEVIO.OpenAPISDK.IF;` directive. Every type in it is written fully qualified, so the directive is probably dead, and I'll drop it. The job-status converter in V1_1 gets the same treatment. A test should build a 3_6 DevRptExtNotifyCloseScreen and assert that CloseInfo and the other table entries come through on the output.